The business-layer call control no longer builds against the current core and service-interface types. It still refers to lower-case namespaces and to old enum member names for call mode, message id, call direction and call display state. It also lacks ways to read or change the current call, find another listed call to switch to, and list merged (conference) groups. Call control should compile again, map engine call states onto the current display states, and offer these call-selection queries so the call screen and the end-to-end telephony tests can drive calls.

Today CallControl mixes two spellings of the same namespaces. Most fields use WelvoRix.Services.Interfaces, but _callManager, _nativeLogger, the constructor parameters, the CallManager property, NewCallResource and the video-size methods use welvorix.services.interfaces and welvorix.core. The enum members it names also no longer match the core types: CallMode.Normal, MessageId.EngineEvent, CallType.IncomingIntent/Forwarded/OutgoingIntent, and a long list of mixed-case CallDisplayState names such as Ringing, Established, Disconnected and Stopped. The CallStateMachine code that changes alongside this already uses EventId.OUTGOING_CALL, CallDisplayState.RINGING and CallType.INCOMING, and the new business tests expect ALERTING, ESTABLISHED, CALL_ENDED and INCOMING. So the fix is to follow the current names, not to add aliases back into the core enums.

Most of this is mechanical. The namespace references all become WelvoRix.Services.Interfaces and WelvoRix.Core. The default and first-call mode becomes CallMode.CALL. The registered message id becomes MessageId.Call in both the constructor and ProcessEventHandler, and those two have to stay in step or events get dropped. Direction checks move to INCOMING, FORWARDED and OUTGOING, and the state-string switch moves to CALLING, ACCEPTING, ESTABLISHED, LOCALHOLD, REMOTEHOLD, INACTIVE and CALL_ENDING.

The native-code mapping needs real choices, because the new state set is smaller than the old one. Following the pjsiphelpers.h comment, I map 0 to IDLE, 1 to INCOMINGCALL, 2 to CALLING, 4 to ACCEPTING and 10 to ALERTING. Early (3) goes to INCOMINGCALL. Canceled and Disconnected (11, 12) and the default go to CALL_ENDING. The ended, released and timeout codes (13, 14, 19, 20) go to CALL_ENDED. Declined becomes REJECTING, Replaced becomes REPLACEDCALL, and Renew and Loading become DONTCARE. The three checks that used to test Stopped now test CALL_ENDED, so the push case that publishes a CallUpdate with no display entry fires on CALL_ENDED. Because several native codes now collapse onto CALL_ENDED, that path may fire more often than before, and it still needs a look. The endstates list in the state update ends up naming CALL_ENDING twice. That does no harm, but the duplicate could be dropped.

The new members sit beside CallDisplayList. GetCurrentCallId reads the first call id of the current mode's Info and returns -1 when the mode or its info is null, but 0 when the id list is empty. SetCurrentCall keeps the existing mode (or CALL if there is none) and rebuilds CallModeDetails from FindCollection and FindItem. GetAlternateCall flattens every collection's call ids and returns the first one different from callId, or -1. ConferenceGroupList returns the collections holding more than one call. I keep these reading from CallDisplayList and _callmode rather than adding separate tracking state, so they cannot drift from the list the UI already binds to.

There are edge cases to keep in mind. SetCurrentCall with an unknown id stores a mode with null info, so GetCurrentCallId then returns -1 rather than throwing. ConferenceGroupList builds a new collection on every get, so it is a snapshot; anything binding to it must re-read it after RefreshCallListEvent rather than expect live updates. GetAlternateCall takes ids in list order, so which call counts as the "other" one depends on insertion order. Other implementers of the call-control interface probably need the same members, and the second call-control file already gains DeviceRegistered and DeviceUnregistered stubs.

A test should drive an outgoing call and check that its states pass through ALERTING, then ESTABLISHED, and end with CALL_ENDED once the display list is empty. It should also check that an incoming call is listed with direction INCOMING. It should pin that GetCurrentCallId is -1 with no calls, follows SetCurrentCall, and that GetAlternateCall returns -1 with a single call.